The two interstitial show helpers, ShowStartAppInterestialIsLoaded and ShowAdMobInterestialIsLoaded, declare a status flag that starts false and is only returned, never changed, on the early-exit paths. The flag makes the reader hunt for where it might be set. The code should say plainly what each path returns, with no change in behaviour.

In ShowStartAppInterestialIsLoaded, status is set to false and then at once overwritten by StartApp.StartAppWrapper.showAd(), so the first value is dead. In ShowAdMobInterestialIsLoaded, status stays false wherever it is used. The branch that rebuilds a null _admobInterestial returns it, and so does the branch where IsLoaded() is false. A reader has to check that nothing in between reassigns it. I'll declare the StartApp flag where showAd() gives its value. On the AdMob early exits I'll return false directly. The loaded branch further down doesn't use this variable in the part I can see, but I still need to check that nothing below refers to status before I drop the declaration.

Behaviour has to stay exactly the same. loadAd() still runs after showAd() whatever the result. Both AdMob early paths still call LoadAdMobInterestial() before they return. Callers should see the same results: a null interstitial returns false and triggers a load, and an unloaded one does the same.